The scene-transition helpers (FCT's Fade and Pixelate transitions and their SetBackwards option) have a reworked public signature. The fade-to-black and white-flash cinematics in the IronPinUps subway combat script still call the old form and no longer build. They need to compile against the new API and keep playing exactly as before: fade out, run the callback, then fade back in.

Right now this script builds its transitions with FCT.Fade(m_FadeColor: Color.black) or Color.white, and reverses them with a parameterless SetBackwards(). In the updated transition API the colour parameter is called `color`, and SetBackwards now takes the direction as an argument. In the Labyrinth code that argument is named `backward`. So all four named-argument calls and every bare SetBackwards() here break. The fix is mechanical. I rename the argument to `color:` and pass true to SetBackwards, which should keep the old meaning, where the second half of each sequence plays the fade in reverse. I keep the named `color:` instead of switching to positional arguments. Elsewhere the first positional slot is a camera (null or SelectorsManager.MainCamera), so passing the colour positionally would risk putting it in the wrong slot.

The same update applies to the other call sites. The Pixelate transition in the subway intro takes `color:`, SetBackwards(true) replaces the old calls in the BlackWarriorsBoss and roof cinematic, and the Labyrinth call switches from `backwards:` to `backward:`. A check should confirm that OnFadedScreen still fires while the screen is fully black, that the camera shake and scrapRoof activation happen during the white flash, and that both fades return to a clear screen before StartDialog and OnCinematicCompleted run.